In the sales-with-service-type screen, reloading the invoice types can wipe out a list that was already loaded. When the filtered query returns nothing, the form loses the invoice types it had before and shows an empty selection. The previously loaded set should stay in place unless the query actually brings back rows.

At this point the code assigns the result of select.factorType straight to dtSelected. The filter always requires title.C_bbb and title.C_sss to be non-zero, and it adds a bargg restriction that depends on ESetrr. For frm_ForoushbaTafkikNoKhadamat1 the restriction is sales invoice and sales pre-invoice, for frm_ForoushbaTafkikNoKhadamat2 it is return invoice and return pre-invoice, and any other setting gets 1=1. Whatever the call returns overwrites dtSelected, even null or an empty table. The block after it only checks dtSelected for null, so an empty table goes on to be used and replaces the earlier content.

I'll capture the query result in a local first and assign it to dtSelected only when it is non-null and has at least one row. Otherwise dtSelected keeps its prior value, which may itself be null, and the existing null check still covers that. I don't change the filter text itself. Tests should pin down three cases: a non-empty result replaces dtSelected, an empty result leaves the old table intact, and a null result leaves the old table intact. Whether callers ever depend on dtSelected being cleared still needs a look.